The customer sales/return sheet report repeats detail lines whenever an item is a component of more than one combination item with combine_sta '4', which inflates quantities and totals. Each sheet detail line should appear once and still carry its component quantity.

Right now the query left-joins t_wm_sheet_detail b to a derived table that lists every (comb_item_no, item_no, item_qty) pair from t_bd_item_combsplit for items whose combine_sta is '4', matched on b.item_no. If a component item belongs to two or more such combos, that join returns one row per combo. The detail line is then duplicated, and any sums over b's quantities or amounts come out too high. Only tr1.item_qty probably matters downstream, since the item_no column of the derived table is only there to feed the join, and the join does not use comb_item_no.

I'll change it to an outer apply that selects top 1 tc.item_qty and is correlated on tc.item_no = b.item_no. That gives at most one row per detail line, and lines with no match still return NULL, just as the left join did. A group-by on the derived table would also work, but it would force me to pick an aggregate. The top 1 has no order by, so when combos disagree, which item_qty comes back is arbitrary. I should check whether that is acceptable and whether the rest of the query still reads any tr1 columns other than item_qty. A test should use an item listed under two '4' combos and confirm that the row count and totals match the detail table.